When this control is bound with a null substitute but no format string, a null or DBNull value in the data source does not show the substitute; the field just shows nothing useful. The substitute should apply whether or not a format string is given.

When nullValue is set, the binding code only passes formattingEnabled as true if formatString is non-empty. Otherwise it calls DataBindings.Add with formatting off and still passes nullValue. As far as I understand WinForms Binding, NullValue is only used when formatting is enabled. So in the no-format case the substitute is silently ignored, and the existing comment even says the value is bound unformatted. The fix is to enable formatting in that branch too, and to keep passing the format string only when it is non-empty.

I'm keeping the two overloads rather than always passing formatString. An empty or null format string in the longer overload probably behaves the same, but the current split is clearer. Enabling formatting also turns on type conversion in both directions, so values typed by the user now go through the parse path on validation. That should be checked against the bound member's type. The branch where nullValue is null is left alone but still needs a look to make sure it is consistent. A test should bind to a member holding null or DBNull with a null substitute and no format string, and assert that Value shows the substitute. It should also check that a round trip on validation still writes back correctly.